Tile movement timing is hard-coded in several places: the tick interval, the slide tween, the wait before a tile's moving animation stops, the animator's move-speed multiplier and the turn tween all assume a 0.666 s tick. World/tile position conversion likewise assumes a tile size of 1. Changing the game's pace or grid scale means hunting down every magic number, and missing one puts the animations out of step with ticks. These should follow one shared tick length and tile size.

Right now MatchController schedules the next tick 0.666f after the current one, and TileController mirrors that value on its own. The slide uses Tween.Go over 0.666f, StopMovingAnimation waits 0.666f, "MoveSpeedMult" is set to 1.5015014f, which is 1/0.666, and the turn tween runs 0.221778f, which works out to a third of 0.666. None of these are linked, so changing the tick in one place silently desyncs the rest. I'll read a single GameController.TickTime everywhere. The multiplier becomes 1 / TickTime rather than a precomputed literal, so it tracks automatically. The turn duration becomes _rotationSpeed * TickTime, a fraction of the tick rather than an absolute time, so turning stays proportionally quick if the pace changes. That field needs to hold the same fraction the old literal implied, probably about a third, and I should check that it is set.

In the same spirit, TileToWorldPos and WorldToTilePos multiply and divide by a literal 1. I'll switch both to GameController.TileSize so they stay inverse to each other. One edge case is a TickTime of zero, which would divide by zero in the multiplier, so it should be kept positive. A test should change TickTime and check that tick scheduling, slide duration, stop delay and animator speed all scale together, and that WorldToTilePos(TileToWorldPos(p)) round-trips for a TileSize other than 1.